When a BriefCam alert arrives with extended metadata whose object class list is present but empty, converting the alert fails and it never reaches the channel. Such alerts should still be delivered, just with no subtype set, so that real detections are not lost.

The conversion code checks that ExtendedMetadata.ObjectClasses and its DetailedClasses are non-null. If they are, it orders DetailedClasses by value and takes First().Key as the subtype. An empty collection passes both null checks, so First() throws on no elements. Probably the whole conversion then fails and the alert is dropped. The simplest fix is to add an Any() condition to the same guard. With it, an empty list skips the subtype block entirely, exactly like a null list. I prefer that to FirstOrDefault, because a default pair would quietly give key 0, and 0 may be a real class id rather than "unknown".

The test should post the sample alert with both DetailedClasses entries stripped. It should assert that the alert still arrives on the known camera's channel and that TObject.SubtypeHuman stays Undefined. The existing checks on malformed JSON and unknown cameras should stay in the same test.